The scroll helper in the minions collection, DOScroll, counts rows in a local variable named "num". The name says nothing about what is counted. It should carry a name that says it counts rows, so the scroll offset math reads plainly. The scrolling behaviour must not change.

DOScroll loops i from 6 while i < 101, stepping by 3. It bumps a counter each pass and breaks once i >= index. It then animates the content's anchored Y to 175 times (counter − 1) over one second. The doc comment explains this as rows of 3 units, each 175 units high, and uses index 10 as its example: the loop counts 6, 9 and 12, giving 3 and a target of 350. The counter is really the number of rows, but it is called "num", so both the math and the comment's example read vaguely. Renaming it to "rows" makes 175 * (rows - 1) read directly as "rows above the target, times row height."

This is a rename only. The loop bounds, the break condition and the 175 and 1f values stay as they are. Indices of 6 or below still give rows = 1, which means Y = 0 and the list stays at the top. The comment's example must be updated to use the new name. The same tidy-up of unclear local names runs through related files. No new tests are needed. A check that index 10 scrolls to 350 and index 6 to 0 would still pass.